The first scene builds its managers but none of the level gameplay pieces. Sound, the level manager, the ball, camera, player, AI opponent, return board and the drag and tap input for a level are never created, so a level cannot actually be played. The scene should create them with the rest at startup, with the gameplay container hidden until a level begins. Fresh state should also look sensible: not paused, and swipe control off until chosen. This matters because without these objects nothing happens when a level starts.

GameStart.Start calls Engine.BeginLoading and then makes the scene's roots as one array: GameManager, GuiManager, GameAnalyticsManager, DataManager, RegionUpgradeManager, LevelUnlockManager, LevelGuider, BoostManager, FacebookManager1, then AppWarpManager with its server components. The summary says the roots get their values from Resources/Scene and wake in array order, so position in the array is the dependency contract. Nothing for actual play is in it, so the level objects have nowhere to come from.

I will put SoundManager in with the managers ahead of DataManager, then LevelManager, then a LevelGamePlay object that I make and deactivate before the array, so the play area does not show on the menus. After it come DragDetectorLevel with DragRecognizer, FingerMotionDetector and TapRecognizer; LevelBall with Rigidbody, SphereCollider and MeshRenderer; LevelCamera with a Camera; LevelPlayer and LevelAIPlayer, each with a BoxCollider; and LevelReturnBoard. I could make LevelGamePlay inside the array like the others, but it has to start inactive, so it needs its own variable. The players read the bats in OnEnable, and that data comes from DataManager, so they must come after it. I will add that to the ordering comment.

Two defaults shift with this. PauseActionType gets PLAY first, so an unset field reads as playing and not paused. GameManager.isSwipeOn starts false instead of true. Any code that stores or compares the enum's numeric value needs a look because of the reorder. A test should check that LevelGamePlay is inactive after Start, that LevelPlayer and LevelAIPlayer come after DataManager, that SoundManager comes before it, and that the AppWarp roots still come last.